The automatic backup taken when the program exits opens its own raw connection to the master database and runs BACKUP by hand. The first-start template backup does the same. Both should go through the program's normal server-command path. That way they behave like other server work, clean up their connection reliably, and can be exercised in the test suite.

Right now AutoBackup creates the backup folder and builds a SqlCommand against a new SqlConnection on clsdbConnect.ConnectionString("master"). It adds the @Path parameter, opens the connection outside the Try, and disposes only the connection in Finally. If Open throws, the connection is never disposed, and the command object is never disposed either. The template backup in MyApplication_Startup has its own copy of the same open-and-execute code. I'd rather both use clsServerConnect's ExecuteQuery with a SqlParameter than keep two hand-rolled copies. The helper probably owns opening and closing the master connection, though I still need to check how it handles failures.

The database name still escapes "]" in GCompanyCode. The file name keeps the TPP<code>_yyyyMMdd_HHmmss.BAK pattern under GAutoBackupPath, and the path stays a parameter. The startup logic should become a callable MakeTemplateBackup so the test fixture can produce TPPTEMP.BAK after its server is up. A test creating a company from that template then pins down that the backup actually lands on disk.